The QC share location is hard-coded in several places, including the Excel database and user-view workbook paths and the folder where as-shipped records are saved. Because of this the Host can only talk to one fixed file server. The location should be configurable, with the current server as the default, so that tests and other sites can point QC records somewhere else.

Today QC_Root_Path is a get-only property holding the share literal. File_Path and User_View_File_Path repeat the same server in a forward-slash form, with the ExcelDB folder and workbook names baked in. Save_As_Shipped_Record_To_QC has its own copy of the literal as parentDirectory. To redirect the root, all three places would need changing. I'm adding a QCRootPath setting next to the new FirmwareUpdateURL in Settings, defaulting to the present share. QC_Root_Path will read it on each access.

The two workbook paths become expression-bodied properties built with Path.Combine from the root, "ExcelDB" and the file names. They are not initialised once, because a setting written while the Host runs (for example through writesetting from a test) has to take effect on the next read. The save routine should use QC_Root_Path instead of its literal. Other hard-coded share strings in this file still need a look. A test should set QCRootPath to a temporary folder, save an as-shipped record, and check that it lands under that folder, and that the workbooks are read from that folder's ExcelDB subfolder.